The business objects compare UpdateAction against members of ActionTypeENUM named Create, Update, Delete and Read. The project is moving to the prefixed form: ActionType_Addnew, ActionType_Update, ActionType_Delete. The old short names no longer fit that form. This file's entry-refresh code still uses the short add-new member. It should follow the prefixed form, with the same behaviour, so the business-object code stays consistent.

In this file, the entries refresh looks at UpdateAction in four places. When UpdateAction is the add-new action, it clears EntriesDataTable. Otherwise it takes several steps instead: it marks existing rows through FieldBoolean, looks up existing rows by ID (an ID of zero or less always becomes a new row), sets FieldBoolean to true on rows it processes, and finally deletes rows that were not matched, working from the end. All four checks name ActionTypeENUM.Create. The enum's add-new member is now spelled ActionType_Addnew, so these references have to follow it.

I am only swapping the name in each comparison. The == and != checks stay exactly as they are, so the branching logic does not change. One thing I can't tell from here is whether ActionType_Addnew has the same underlying value that Create had, and that needs a look. Any other users of the old member names outside this set of files also still need checking. For a test, I'd pin down two things. First, an add-new refresh empties EntriesDataTable before adding rows. Second, a non-add-new refresh keeps matched rows, adds rows whose ID is zero or less, and removes rows that are gone.